Several tests open a map from the job manager by reaching its controls by position, such as Controls[3] and Controls[8]. Any reordering of that form silently breaks them. The tests should select the map and press the open key by control name, and the same way should serve both jobs and applications.

This test opens a map through the job manager. It answers true to the prompt, then waits for the GestionMapPilot form. It casts f.Controls[3] to a ListBox, sets its SelectedItem to the map name, and clicks f.Controls[8]. Another test does the same thing. A sibling test opens jobs instead, and it already looks the controls up by name with Ui.Field, using ListJobs and ButtOpenJob. Index lookups depend on the order the designer adds controls, so they are fragile. They also hide which list and which key are meant, presumably ListApps and ButtOpenApp.

I'll put one helper in DoseAndMapTests that takes the list name, the item and the key name, and use it for both jobs and maps. The Ui.Answer(true) wrapper stays in the caller because not every caller needs it. The assertion that MyMapProjectIsValid afterwards should still hold. That confirms the named lookups hit the same list and key the indices did.